When a write-off into an asset is opened as an MDI child next to another window and then posted, the "unpost" button that should replace "post" does not end up where it should. It is not reliably inside the form or clear of the items grid above it, so the user cannot click it. After posting, it should be visible, inside the window and clickable.

In frmWareIODocumentToActive, the locking routine reads c_doc.IsCompleted. It makes the grid read-only, disables the add and delete buttons and the division and manager links, then just flips visibility: btnAccept is shown when the document is open, btnUnAccept when it is locked. Both buttons are meant to sit in the same spot, anchored below grdItems. Under Mono, a hidden anchored control probably is not laid out again when its parent resizes. That seems to happen here, because the form is opened beside another MDI window. So btnUnAccept keeps stale bounds from before the resize and, once it is shown, can land outside the client area or over the grid.

Before flipping visibility, I copy the bounds of the button in view onto the one about to show, in whichever direction the swap goes. That uses the layout Mono has just done and needs no changes in the designer. A test should open the document beside a frmDocuments child and press btnAccept. It should then check that btnUnAccept is visible, inside the form's ClientRectangle and does not overlap grdItems.